The SelectedItems property collects its result in a local named arassystem. The name is unclear and says nothing about what the list holds, which makes the getter harder to read. Other handlers in this UI are getting similar naming cleanups. The local should be renamed to say plainly that it holds the current selection, with no change in behaviour.

The SelectedItems getter starts with a null ArrayList named arassystem. If the list view lsvGroupInfo is the active control and has selected items, it fills the list with each item's Tag. If the tree view tvwGroup is active and has a selected node, it builds one TOTAL_INFO from the node's NODE_DATA, setting nType through GetMapTypeID, and adds that instead. When nothing applies, the getter returns null. The behaviour is fine. The only problem is that the local's name is opaque, so a reader cannot tell what it holds.

I'll rename it to alSelected, keeping the project's type-prefix style. The local is private to the getter, so every use changes together and no callers are affected. The null-when-empty return and both branches stay exactly as they are. No new test is needed beyond a build, though any check that SelectedItems returns null with no selection and Tag values for list selections should still pass.